In the XML text token generator, the static delegate that builds single-quotation tokens has a misspelled name ("Signle" instead of "Single"). That makes it harder to search for and inconsistent with the neighbouring delegates, such as the double-quotation one. It should be renamed to the correct spelling. The same naming cleanup is happening in the Java generator and the app controls, and token generation must behave exactly as before.

Today XmlTextTokenGenerator declares a private static CreateTextToken delegate named CreateXmlSignleQuotationToken, which returns a new SingleQuotationToken. The constructor registers it in DelegateMap under typeof(XmlSingleQuotationState). The typo only affects the name. The delegate does the right thing, but a search for "Single" misses it, and it sits next to CreateXmlDoubleQuotationToken, which is spelled correctly.

I'll rename the field to CreateXmlSingleQuotationToken and update the DelegateMap assignment to match. The field is private, so the constructor is probably its only reference in this class, but I'll still search the project for the old spelling. I'll also leave the DelegateMap keys and token types as they are, so behaviour doesn't change. Keeping a forwarding alias would only preserve the typo, so I'm not adding one. This fits the related cleanup elsewhere: the Java generator's CreateMultiLineCommentState becomes CreateMultiLineCommentToken, and the control fields get consistent m_ names. Since this is a pure rename, a test only needs to confirm that an XmlSingleQuotationState still maps to a SingleQuotationToken carrying the original text.